When an item is removed from or expires out of the sliding-expiration typed memory cache, a disposable value that was stored there is not disposed. That leaks resources held by the values. Removing or evicting an entry should dispose the value it held, if that value was ever created.

The removal callback on the cache item policy calls DisposeIfDisposable on args.CacheItem itself. The CacheItem is only the key/value wrapper, so disposing it does nothing useful. The real stored value is a RecoverableLazy<TItem> wrapping the factory result. Even unwrapping CacheItem.Value alone would not be enough, because the lazy wrapper is probably not disposable itself. The user's object lives in its Value, so I need to cast CacheItem.Value to RecoverableLazy<TItem> and dispose its inner value.

Reading Value on a lazy that was never materialised would run the factory during eviction, and that factory might throw. So I only dispose when IsValueCreated is true. A test should store a disposable Item through GetOrAdd, call Remove, dispose the cache, and then assert that the item is disposed. That pins down that explicit removal reaches the wrapped value and not the wrapper. I need to add the Enterprise.Common.Threading using for the lazy type.